Callback delegates passed to native bindings pile up without limit. The shirt overlay keeps one per shirt ever created, and the kit-data reader keeps one per binding across every match. Over a long session, memory only grows. Also, when syncing the scoreboard text copies fails, the pairs are forgotten instead of restored. Callbacks should be released along with what they serve, and a failed sync should restore its pairs.

Right now vivosCamisa only ever grows. Its doc comment says so: every delegate given to ChamadaNativa.Bind for a shirt is kept for the class's lifetime. LimparCampo already restores and clears camisas, so once it runs nothing uses those callbacks. Clearing vivosCamisa in the same place ties the references to the shirts' lifetime, and I'll update the comment to match. DadosKits has the same pattern. Its Vivos list grows with every binding, while Explorar already bumps contador and clears Valores for a new match. Clearing Vivos there drops the old generation's callbacks. The generation check in the callback stays, since an old callback might still fire before its binding goes away. I'm relying on the bindings being weak, so that dropping the managed reference lets them go. That needs confirming in ChamadaNativa, because clearing a strong native binding's only reference could leave it dangling.

Separately, when SincronizarTextos throws, the handler logs the error and then only calls pares.Clear(). That leaves the copied texts in place with nothing tracking them. Calling LimparTextos should restore each pair before dropping it. I need to check that LimparTextos itself tolerates the half-synced state so it doesn't throw again inside the catch. Tests should check that vivosCamisa is empty after LimparCampo and that Vivos holds only the current generation's callbacks after Explorar.